Two tests in the Seltelix test class repeat the same six-line block. Each one adds a second page with a "PageTwo" text rectangle to a one-page label, switches the document to it, and saves the label as label.tp6. One test covers a check object with the -a flag, the other a table with -t 1,2. Because the block is duplicated, any change to the second page's setup has to be made in both places, and the copies can drift apart. Both tests should share one definition of that setup, and their behaviour should stay the same.

Right now two tests build the label the same way, after setting up their own first page. One first page has an ItiCheck, the other a table with a sheet from LabelBuilder.Table. Each test then creates an ItiDocument with a white 600 by 400 background and adds a LabelBuilder.Rect text object reading "PageTwo" at (20, 20, 300, 40). It sets doc.CurrentPage to 1 and assigns the new page to doc.TabDocument. It then saves to label.tp6 in the test directory through LabelBuilder.Save. The only differences between the tests are the first-page contents and the command-line arguments passed to Run.

I'll move the shared part into a private static helper in the test class. It takes the directory and the Iti6Document, adds the second page, saves, and returns the label path. The tests keep building their own first page and keep capturing the time just after the save, so the PDF wait logic sees the same time window as before. A fixture-level setup method doesn't fit, because the first page has to be built before the second page is added. A LabelBuilder extension would push test-specific content ("PageTwo") into a general builder, so I'd rather not do that.

The order inside the helper matters. doc.TabDocument has to be assigned after CurrentPage is set to 1, otherwise it would overwrite page one instead of adding page two. I'm keeping the same order the tests use today. The helper also mutates the passed document, so it should only be called once per document. Its summary says it expects a one-page label, which is how both callers use it. The file name stays label.tp6, so any assertions in these tests that rely on that path are unaffected.

No production code changes, and I don't need new tests. The existing two tests should pass unchanged. They still check that -a and -t 1,2 produce the expected PDFs from a two-page label. If they pass as before, that confirms the refactor kept the label they load identical.